GetCPUIDs and GetMACs create WMI management objects to read processor IDs and network adapter addresses, and they never release them. The handles stay open until the garbage collector gets to them. Each call should free these resources deterministically, even when the loop throws.

Right now GetCPUIDs and GetMACs each create a ManagementClass, call GetInstances to get a ManagementObjectCollection, and iterate it. Neither object is disposed. Both wrap COM-backed WMI resources, so the unmanaged handles linger until finalization. That matters when these helpers are called repeatedly. The same pattern is being cleaned up elsewhere in the tools, for the StreamWriter and the web request and response streams.

I'll use using declarations on mc and moc rather than wrapping the bodies in using blocks. That keeps the existing flow and indentation, disposes both at method exit in reverse order, and still runs if an exception escapes the foreach. Each ManagementObject yielded by the enumeration is also disposable and still isn't released, so that probably deserves a follow-up look. A test can't easily observe the disposal itself. It should confirm the returned ID and MAC arrays are unchanged and that repeated calls keep working.